This file, like several others in the UI framework, has using directives that nothing in it needs: logging, choreographic, focus contracts, focus strategies, event body builders, decorators and validation strategies. They clutter the header, raise unused-import warnings and make the file look tied to namespaces it doesn't use, which gets in the way when those namespaces move. The file should import only what it uses, still compile, and behave exactly as before.

The header pulls in DRAREREX.Framework.Logging, UI.Contracts.Choreographic, UI.Contracts.Focus, FocusManagement.CustomWidgetFocusStrategies, the MomentQuest ItemTable.EventBodyBuilders namespace, UI.Utility.Decorator and UI.Utility.ValidationStrategis. I plan to drop all of them. The Logging import matters most, because logging is heading toward DRAREREX.Framework.BaseUtils; elsewhere a file gains DRAREREX.Framework.BaseUtils.Logging. Here I add DRAREREX.Framework.BaseUtils instead, probably because some helper the file calls now resolves from there. I still need to confirm which symbol that is, not just assume it. I'm keeping the remaining imports, including System.Drawing.Text and FocusManagement, since they may still be in use and each needs its own check before removal.

The risk with removing usings is extension methods and same-named types. An extension call or an overload can quietly stop resolving, or bind to a different type, without the name ever appearing in the header. So the file has to build cleanly with no new ambiguities. A test doesn't need to pin new behaviour. It only needs to show the build succeeds, the unused-import warnings for this file are gone, and the existing tests for the MomentQuest views still pass.